Two SQL builder paths emit broken queries. Column names collected for an index or column list run together with no separator. Selecting all columns with `*` ignores the supplied where columns and related conditions, so the filter never reaches the query. Both should produce correct SQL.

In the loop near the top, `columnlistnamesIndex` is built by appending each `ColumnListName[j]` one after another. Two names end up as one run-together identifier, which no database can parse. The fix is to put a comma before every entry except the first. That avoids a trailing comma and the trim that would follow. A single column stays unchanged.

In the select builder, the branch that falls back to `columnlist += "*"` never fills `wherestring`. So a caller who passes where columns without specific select columns gets an unfiltered query. I'll repeat the where-building logic in that branch. It runs only while `wherelistvalus == wherelistname`, emits `name=@name and ` for each column, then appends `Relatedconditions` to close the trailing "and". I should still check how the other branch builds `wherestring` so both match. Tests should cover two or more index columns coming out comma-separated, and a `*` select with where columns producing the parameterised WHERE clause.